The article/gender homework form (C1DevoirArticleGenre) does not respond. Clicking the operation button does nothing, the countdown never ticks, and typing an answer never enables the answer button. The event routines exist but nothing connects them to their controls. The form also encodes answers into the history with a key string that differs from the sibling homework forms. Stored answers should be encoded the same way whichever form produced them. The form should start its exercise and countdown on click, count down, and enable answering once text is entered, like the other devoir forms.

Today `BtnOperation_Click`, `Timer1_Tick` and `Reponse_TextChanged` are plain private subs with the standard sender/EventArgs signature, but none has a `Handles` clause. Unless something else in the project subscribes them, they never run. Clicking the button does not start `Timer1` or load `Chrono` from `ListView4`. The chrono never decrements toward its `Timer1.Stop()` branch. `BtnReponse` never becomes enabled from typing in `Reponse`. The sibling forms (C1DevoirDecimaux, C1DevoirTIC, C1DevoirPastTense) have the same missing wiring, so this is probably a project-wide breakage, not a quirk of this form.

I'll fix it by adding `Handles BtnOperation.Click`, `Handles Timer1.Tick` and `Handles Reponse.TextChanged` to the existing subs. That is the usual VB idiom for designer forms, and it matches what I'm doing in the other devoir forms, where `BtnReponse_Click` gets `Handles BtnReponse.Click` too. Calling `AddHandler` in a Load routine would also work, but it spreads the wiring away from the handlers and makes it easier to subscribe twice. One thing to check: `Handles` only compiles if the designer partial declares these controls `WithEvents`. I also need to make sure nothing already calls `AddHandler` for them, or each event would fire twice. That would be visible as the chrono dropping two per tick. I should also check whether this form's `BtnReponse_Click` is already wired.

The second part is the DES key. Each encoding block builds `motdepasse` or `motdepasse2` from the literal "CLE_SECR" and passes it to a `DESCryptoServiceProvider`. The other forms each use their own literal ("KEY_HERE", "CLE_DES8", "XXXXXXXX"). So the Base64 strings written into the history are encoded inconsistently from form to form. Whatever reads those history entries back probably expects one common value, which still needs a look. I'll set every occurrence in this file to the same eight-character string the other forms are moving to, "abcde123". That covers both the `Reponse` and `ReponseOk` blocks, in both branches where they appear. Pulling it into one shared constant is tempting, but that would reach across several forms. For now I only want the values to agree.

Edge cases: the new value is still eight ASCII characters, so the UTF-8 byte length fed to DES stays the same as before. `Timer1_Tick` still does `Chrono.Text -= 1` and compares `Chrono.Text = 0` through implicit conversion. That only works once `BtnOperation_Click` has put a number into `Chrono`, which now actually happens. I'm not changing that logic.

A test should check four things. Clicking `BtnOperation` at niveau index 0 starts the timer and sets `Chrono` from the first `ListView4` row. Each tick lowers `Chrono` by exactly one. Typing into `Reponse` enables `BtnReponse`. Encoding a fixed answer here gives the same Base64 as the sibling forms for the same input.